RequestShow in ChatModel fills its request payload with casts such as (int)channelId and (string)team_key, although each parameter already has that type. The casts add noise and suggest a conversion that does not happen. Remove them so the code reads plainly, keeping the message sent to the server exactly the same.

RequestShow builds an ASObject with channel_id, item_type, tid, key_str and ischange, then pushes it with PushMessage(13, 2, data). Every value gets a cast to its own declared type: the int parameters to int and team_key to string. Those casts do nothing, since each value is already of that type when it is stored. They only make a reader wonder whether some narrowing or boxing change is meant. I am dropping them and changing nothing else. The mLastType assignment and its comment stay as they are. I am not reworking how the payload is built, because that would go beyond a cleanup.

There are no edge cases to handle. A null team_key is stored as null either way, and the int values box the same way, so the payload is unchanged. A test, if any, should confirm that the ASObject passed to PushMessage holds the same keys and values for a sample call. Any other redundant casts of this kind elsewhere in the project probably deserve the same treatment, but that needs a separate look.